When the scrollable area is very small, narrower than a vertical scroll bar or shorter than a horizontal one, the scroll-bar layout code can throw a NullReferenceException while trying to hide a bar that was never created. Tiny or collapsed controls should lay out without crashing, simply leaving the bar hidden. A sibling control has the same problem.

In the layout routine, when the client content is too narrow for the vertical bar, or too short for the horizontal one, the code clears the show flag (showVertical or flag), sets _verticalScrollBar.Visible or _horizontalScrollBar.Visible to false, and clamps size to the client content. That write assumes the bar field is already set. The bars are probably created lazily, so on some paths through this method the field can still be null when the too-small branch runs. This happens in four places: the vertical check in the first block, the horizontal check where the height minus the bar height is less than the bar height, and both checks in the final block.

I could force the bars into existence first, but creating a control only to hide it is wasteful and may have side effects. A null bar is already not visible, so guarding each write with a null check is enough. The show flag and size clamp still happen whether or not the bar exists. The sibling control's matching routine needs the same guards, and the comment there that assumes the vertical bar already exists no longer holds and should go. A test should lay out a control whose content is smaller than the bar sizes before any bar has been made, check that no exception is thrown, and check that the resulting size equals the client content size.